In TELLEZAStaVec.Normalize, the computed vector length sits in a variable called `num`, which says nothing about what it holds and makes the method harder to read and review. Give it a descriptive name without changing how normalization behaves.

Normalize computes the Euclidean length of the vector from m_stuDisPnt.m_dH and m_dD. If that length is below dTol (1E-09 by default), it returns a new TELLEZAStaVec built from the unchanged point. Otherwise it scales both components by 1.0 / length, writing them back into m_stuDisPnt before returning a new vector. The only problem is that the value is held in `num`, so a reader has to work out that it is the length. Renaming it to `length` fixes that. I am keeping the expressions exactly as they are, including the multiply-by-reciprocal form and the in-place mutation of m_stuDisPnt. Rewriting those would be a behavioural change, and it does not belong in a rename.

The variable is local, so nothing outside the method has to change. The related cleanups elsewhere, such as clearer event-handler parameter names and city ID names, follow the same spirit. Existing tests for Normalize should still pass unchanged. Those tests should cover a unit-length result for a normal vector and an unchanged copy when the length is below dTol.